Item data loading in ItemLowData breaks on devices whose system culture uses a comma as the decimal separator. All of the float columns in the equipment, rune and enchant tables are parsed with the device's current culture. Under such a culture a value like "1.5" is either read wrongly or rejected, so item stats can come out wrong or loading can fail. The stored data always uses a dot for decimals. Every float stat in these tables should load to the same value on every device, whatever the user's regional settings.

The loaders in ItemLowData turn each JSON row into an EquipmentInfo, RuneInfo or EnchantInfo. For each float field they call ToString on the JSON node and hand the result to float.Parse with no culture argument. The code already notes what that means: parsing follows the current thread culture. The integer columns go through uint.Parse, byte.Parse and short.Parse in the same way. The float columns are the ones that carry a decimal separator.

The root cause is a mismatch. The data text is culture-neutral and uses a dot, while the parse follows whatever culture the device reports. On an en-US device nothing goes wrong. Under a culture such as de-DE the dot is not the decimal separator, so "1.5" is read differently or rejected. A player in that region could get badly scaled attack or defense values, or a load failure, with no clear sign of the cause. Data written with a fixed format should be read with a fixed format.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is global, it would change how other code formats numbers and dates for display, and it relies on ordering. Supplying the culture at each call site keeps the fix local and easy to see. A wrapper helper would cut down the repetition, but the file already writes every parse inline, so keeping that style keeps the edit easy to review.

The equipment loader has about three dozen float fields, from attack through blessHolyDefense. Also covered are the optional moveSpd_f branch, which only runs when the column exists and otherwise leaves 0, the rune attrVal, and the twenty-three enchant stats. It is easy to miss one, so I need to look again at the moveSpd branch and the rune loader in particular. I'll also update the comment above the equipment floats so it describes the new behaviour and not the bug. Other low-data loaders in the project may have the same pattern and still need a look. So does whatever produces the JSON text, to confirm it really writes invariant-format numbers and that ToString on the JSON node doesn't bring in culture-dependent formatting of its own.

There are some edge cases to think about. Integer-looking values such as "0" or "10" parse the same under any culture, which is probably why this went unnoticed. Values in exponent form are accepted by the default float style under the invariant culture too. A value written with a comma decimal would now be read as a different number, since the invariant culture treats the comma as a group separator, but that would be a data error, not a valid input. Nothing else changes: integer parsing, the itemId handling noted as throwing on repeats, and the list-based storage of enchants that keeps duplicates in file order all stay as they are.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then load a small equipment, rune and enchant JSON set containing fractional values like "1.5" and check that the fields come back as exactly 1.5. It should also cover a row with moveSpd_f present and a row without it, where the value stays 0. Running the same fixture under the invariant culture and under en-US should give identical results.